In the scene manager, popping to a named scene that is not on the stack copies the replace logic instead of sharing it. The two paths can drift apart. The missing-scene case should always behave exactly like a replace. Nothing should change for callers.

Right now ACTION_REPLACE unloads the top scene if sceneStack is non-empty, then calls LoadScene with the name and data. ACTION_POPFORNAME first checks IsContainsScene. If the scene is on the stack, it unloads until the top entry's name matches and reactivates that scene. If not, its else branch repeats the same unload-then-load steps, and a comment says a scene that is not on the stack replaces the current one. Any later fix to replace, such as a new unload rule, would have to be copied there by hand.

C# has no implicit fall-through, so I'll end the found branch with its own break and send the missing case on with goto case ACTION.ACTION_REPLACE. I'll also move the replace case below it so the flow reads top-down. A helper method would work as well, but it would add a name for a two-line body. The Count > 0 guard still covers an empty stack. Tests should check three things: pop-for-name on a missing scene gives the same stack as a replace, both with an empty and a non-empty stack; the found path never calls LoadScene; and a plain replace is unchanged.